The distance-gain-sizing calibration code no longer builds against the reworked unit and model enumerations. The unit type, technology, probe configuration and reflector type names it uses have been renamed across the project. Separately, the two scale factors used to turn the amplitude start and stop times into distances are built from unit pairs that do not match their names: the "metre to millimetre" factor is derived from picoseconds and time. I want the DGS curve computation and modification to compile against the new names and to use factors that really convert metres to millimetres and seconds to microseconds.

Right now both CalculateDistanceGainSizingCurve and ModifyDistanceGainSizing start by computing mToMmFactor and secToUsFactor. They call UnitUtils.GetConversionFactor with TIMEINPICOSECOND to TIME and LOWLENGTH to LOWLENGTHINMILLIMETER. Those pairs do not match the variable names: a picosecond-to-time ratio is not a metre-to-millimetre ratio. Both factors feed the start and stop amplitude distances, computed as time times mToMmFactor times materialVelocity times secToUsFactor over two. The beam delay is converted with TIMEINMICROSECOND to TIME, and the wedge delay is read with ValueIn(UnitType.TIME).

The immediate need is the enum rename that runs through the other files. UnitType now uses names like Microsecond, Nanosecond and Percent. Technology uses ConventionalUltrasound, PhasedArrayUltrasound and FullMatrixCaptureUltrasound. The reflector values are FBH and SDH. This file has to follow. So I map the beam delay conversion to Microsecond to Second, and the wedge delay read to Second. In FindGroupPhasedArrayProbe the check becomes PhasedArrayUltrasound, and in FindGroupConventionalProbe it becomes ConventionalUltrasound. The dual-probe branch in the DGS result path tests ProbeConfigurationType.DualElement in place of PitchCatch. The side-drilled-hole check and the ConvertReflectorType switch use SDH and FBH.

For the two factors I don't want to translate the old names one for one. That would keep the mismatch under new names. Instead I write what the variables say: Meter to Millimeter for mToMmFactor and Second to Microsecond for secToUsFactor. Their product is unchanged only if the old pairs happened to give the same product, and I can't assume that. So this is a real behaviour change in the start and stop distances passed to DGSInput. I considered dropping the factors and doing the arithmetic in SI. But DGSInput's expected units for those two arguments are set by the existing formula. Keeping the formula and only fixing the factors is the narrower move.

Some names stay as they are. beamDelayInM now holds seconds, which already matches the old TIME target. The name is odd, but renaming it is not needed here. The isUt line in both methods still compares against Technology.UT. Whether that member still exists after the rename, and means the same as ConventionalUltrasound, needs a look. If it is gone this file will not compile. If it remains as a separate value, isUt could disagree with the probe lookup. Either way the ConventionalUltrasound check in FindGroupConventionalProbe depends on it lining up.

Beyond this file, the other group and setup code is being moved to the same names, including the DGSGroupInfo default reflector FBH. I should search for remaining uses of the old UnitType, Technology, ProbeConfigurationType and DistanceGainSizingReflectorType members. Any serialised or persisted reflector type may need checking, in case it relied on the enum member names.

A test should build a conventional group and a phased-array group with known velocities, beam delay, wedge delay and amplitude start and stop times. It should then check the start and stop distances passed into DGSInput against a hand calculation in millimetres with the time factor in microseconds. It should also check that SDH and FBH map to SIDE_DRILLED_HOLE and FLAT_BOTTOM_HOLE. A dual-element conventional probe should take the near-field branch, and each technology should find its probe rather than the other.